Finishing the fourth inventory round for a warehouse runs several writes to the database. If one of them fails partway, the warehouse is left half-updated, and the connection may never be closed. The step should apply all of its writes or none of them, and it should always release its connection.

Today make_4 opens a plain MySqlConnection and runs each statement in sqls one by one, starting with the DELETE from seni_inven_4 for the selected warehouse. Every command binds @warehouse, @date, @su and @cost. If any ExecuteNonQuery throws, the statements already run stay applied. The round-4 table could then be emptied but never refilled. Also, conn.Close() is only reached when everything succeeds, so a failure leaks the connection back to nothing.

I'll declare the connection with a using declaration so it is disposed on any exit. I'll begin a transaction right after Open, pass it to every MySqlCommand, and commit after the loop. If an exception occurs before the commit, disposing the connection should discard the uncommitted work, though that rollback-on-dispose behavior probably needs a quick check. I'll leave the explicit Close in place; it does no harm. A test should force a mid-sequence failure and assert that seni_inven_4 still holds its prior rows. It should also check that the connection count does not grow.